The pause menu is out of step with the rest of the UI and the engine. It selects a focus-group control mode and resumes into an engine mode under names that differ from those the other menu screens now use. Its confirmation prompts (restart mission, change players, exit to main menu, quit) hand the confirmation screen anonymous objects, while the level summary passes a tuple. I want every pause option to build, resume straight into the game, and show a confirmation that runs the chosen action after the player accepts, in the same form the other screens use.

Right now `Pause` puts its focus group in `FocusGroup.ControlMode.Individual`. `handleResume` calls `EngineCore.DoMode` with `EngineMode.Running`. Each confirmation handler calls `ShowScreen(UI.MenuScreen.Confirmation, ...)` with an anonymous object that has `Text`, `Method`, `Target` and sometimes `Parameters`. The other screens are being moved onto one vocabulary: the control mode is `SPECIFIED`, resuming play is `EngineMode.Game`, and the keys are `A`, `B`, `Y`, `Left` and `Right`. The pause menu needs the same treatment. The old member names here are probably not what the engine offers any more, so this screen would not build.

The payload is the bigger issue. The confirmation screen gets a plain `object`. The pause menu sends anonymous types, which can only be read back through reflection or `dynamic`. The level summary sends a `Tuple<string, MethodInfo, LevelSummary, object[]>`, and that tuple's third type argument is specific to the level summary. So the confirmation screen cannot read both kinds of caller with one cast. I will build every request as a `confirmationDelegate` with four constructor arguments in a fixed order: text, method, target, parameters. That gives one concrete type that the confirmation screen can cast to, and the compiler catches a missing or misordered field. A shared tuple type is the obvious alternative, but it would force the target to a common base type and keep the meaning of each position implicit. Keeping the anonymous objects would leave the confirmation screen matching property names at runtime.

There are some edge cases. `handleQuit` used to leave out `Parameters` altogether. Now it passes `null` explicitly, and the comment still says `Exit` is called with none. The confirmation screen probably invokes the method through `MethodInfo.Invoke`, and a `null` argument array is fine there for a parameterless method. Still, I need to check how that screen treats `null` against an empty array. The level summary, for example, passes `new object[] { }`. The restart mission parameters are still `UI.MenuScreen.Briefing`, the current level's data and `false`. Change players and main menu still pass a null second argument. The warning about `GetMethod("ShowScreen")` still applies: if `ShowScreen` ever gets an overload, that lookup throws. So I am keeping that comment and only rewording it to drop the old property names.

Other places need the same changes. The level summary and the tutorial screens switch to `SPECIFIED`, to the plain `A`/`B`/`Y`/`Left`/`Right` keys, and to `EngineMode.Game`. The level summary also moves from its tuple to the new confirmation type. The confirmation screen has to unpack the new type, and the type itself has to exist in `BrabeVik.ui`. I should also search for any other caller that still passes an anonymous object or a tuple to `MenuScreen.Confirmation`, because after this change such a caller would probably fail at runtime rather than at build time.

A test should show that resuming from pause puts the engine in `EngineMode.Game`. It should also check that accepting each pause confirmation calls the expected method on the expected target with the expected arguments. That means restart shows the briefing for the current level, change players shows player select, main menu shows the start screen, and quit calls `Exit` on the engine with no arguments. It should also confirm that each prompt shows the right text.